When a popup session ends and a new popup is queued while the dim background is still fading out, the popup system can end up with overlapping sessions, a stale dim panel, or a popup started twice. Popups queued during the fade should wait and then open in one fresh session once the fade completes, and page reordering during the fade must not crash.

Right now endPopupSession captures the dim panel, starts its leave animation, and then clears popupDimBackgroundPanel and topPopup at once. The animation callback destroys the captured panel and calls startPopupSession if popupQueue still holds anything. Because the field is already null during the fade, anything that reads it as "is a session open" probably treats the session as over too early. addPopopToDisplayQueue may then open a second session while the old panel is still on screen, and the callback later starts another one. The comment there even contradicts itself about whether the method returns early. I want a single owner for the restart: keep popupDimBackgroundPanel set until the fade finishes, and clear it inside the callback just before the queue check. That way startPopupSession sees a clean state and assigns the new panel afterward, so the clear must not happen after the restart. I still need to confirm that addPopopToDisplayQueue returns early whenever the panel is non-null.

Keeping the field set opens a new window where the panel exists but topPopup is null. handleOnStaticAndCoverPagesMovedForward assumes topPopup is set whenever the panel exists, so it would throw. I'll guard on topPopup being null as well, which skips reordering the fading panel, and update the comments. A test should queue a popup mid-fade and check that exactly one new session starts after the callback. It should also fire the pages-moved event mid-fade without an exception.